Database passwords in Inf are encrypted with the same key on every installation, so a value stored by one installation decrypts on any other. Each installation should supply its own secret in the QUALEDOR_ENCRYPTION_KEY environment variable. A password stored under one secret must not decrypt under a different one.

Today the AES helper builds its key once, in a static readonly field, as the SHA-256 of the fixed string "Qualedor.Encryption.AES". The key is therefore the same everywhere. I'll derive it instead from the SHA-256 of QUALEDOR_ENCRYPTION_KEY and throw an InvalidOperationException with a clear message when the variable is unset. I'm making Key a property rather than keeping the static readonly field. A static initializer would capture the value once and ignore later changes to the environment. It would also turn a missing variable into a TypeInitializationException rather than a readable error.

DatabasePasswordIsStoredEncrypted has to set the variable first, using a non-ASCII value so the UTF-8 path gets exercised. It should then pin down the new guarantee: after switching to another secret, the same Inf's DecryptedDatabasePassword returns null instead of the plaintext. Passwords already stored under the old fixed key will probably stop decrypting, and other tests or startup code that encrypt will need the variable set. Both still need a look.